The server's web pipeline only serves the controller APIs today. The browser UI has no way to send its own requests to the server. It cannot get a live stream of events, such as notification updates, for the signed-in user. When a request carries invalid input, the server does not answer with a clear client error.

The UI should be able to call named UI requests as the signed-in user, and unknown callers should be refused. It should be able to open an event stream at ui-api/events. Invalid input should come back as 400 with the reason as the message. This lets the UI react to server-side changes without polling.

The Startup pipeline runs the version and client-context middleware first. It then has a small inline middleware that turns a SecurityException into 403. After that come routing, authentication, the user-context branch (skipped for shared reports and static files), the client-settings etag middleware and authorization. Endpoints are controllers only. Nothing here serves UI requests or an event stream, and a ValidationException thrown by a handler is not turned into 400.

I will extend the existing inline catch rather than add another middleware. SecurityException already goes to 403 there, so a ValidationException can go to 400 in the same place, with its message written to the body. The catch has to be guarded by `!context.Response.HasStarted`. Otherwise a failure partway through a streamed response would try to set headers that were already sent. Using System.ComponentModel.DataAnnotations' ValidationException keeps the exception type standard. I also update the comment so it names both cases.

For the UI requests I add a UI-request authentication step right after UseAuthentication, and I map the UI request endpoints before the controllers. The event stream is a minimal MapGet on "ui-api/events" that hands the response to SseSender.StreamAsync with the current user's id and RequestAborted. The endpoint calls RequireAuthorization, because it reads userAccessor.User and must not be open to anonymous callers. That makes SseSender need a registration so it can be resolved for the endpoint, and this probably also needs to be checked. The Ui, Shared.Ipc and Shared.Security namespaces have to be imported.

Tests should pin down several things. An anonymous UI request gets 401 and an unknown request name gets 404. An invalid operation value gets 400, and a user without the needed right gets 403. The event stream opens with a ": connected" line and then receives a typed event line when a notification is created for that user.